Modbus pens get the wrong display format by default. When a pen's data type is above 4, or when a pen is reset, its Modbus format is forced to Int16. Such pens, and freshly cleared pens, should show decimal by default so their values read naturally.

Today, when a Modbus pen is set up, the code maps DataType to enumModbusType by subtracting 3. For any DataType whose integer value is above 4, it also forces ModFormat to enumModFormat.Int16. The reset routine sets ModFormat back to Int16 too, alongside TriggerValue, XMax and isTriggered. Int16 is the wrong default for these cases, so both spots should use enumModFormat.Decimal. The comment in the setup path describes the forcing rule, so it has to be updated to say Decimal.

I am changing only the default value, not the > 4 comparison or the subtract-3 cast. That cast depends on the enum order, so it stays as it is. Pens with a DataType of 4 or less keep whatever ModFormat they already had. Loading saved files and anything else that sets ModFormat probably still needs a look. A test should pin two things: a Modbus pen with DataType above 4 ends up Decimal, and a reset pen's ModFormat is Decimal.